In the commission simulation screen, the orders grid does not behave as a master-detail view. Expanding an order row does not show its details, because the relation handlers for the orders grid are hooked onto the breakout grid instead. Separately, the per-person simulation summary reports a "commissions on order" count that includes every matched order, including ones that carry no commission plan. This inflates the figure users see. The orders grid should expand correctly, and the count should reflect only orders that actually have a commission plan.

Right now the attach/detach routine takes the four handlers named viewCommSimulationOrders_MasterRowGetRelationCount, _MasterRowGetRelationName, _MasterRowGetChildList and _MasterRowEmpty. It subscribes and unsubscribes them on viewCommSimulationBreakout. By their names these handlers serve the orders view, so the orders view never gets its relation events. Its rows probably show no expand button or detail list. Meanwhile the breakout view answers relation queries with logic written for orders rows, which may give wrong relations or fail on the row types. The fix is to target viewCommSimulationOrders in both the attach and detach branches. Both branches must change together so that detaching removes exactly what attaching added. Renaming the handlers to fit the breakout view would be the wrong fix, since their bodies are written for order rows. If the breakout view needs its own relations, that is a separate handler set, and I should still check whether anything else relied on the breakout subscription.

The second problem is in how the simulation payment item is built. CommissionsOnOrderCount takes matches.Count, which counts every matched entry, including those where CommissionPlan is null. Filtering with a predicate on CommissionPlan != null makes the count agree with what is actually commissionable. I assume matches is an enumerable that supports the LINQ Count overload. If it is a List, the property and the method both exist, and the predicate form resolves to LINQ. I need to confirm that System.Linq is already imported.

Tests should cover three points. First, a person whose matches mix null and non-null plans gets a count equal to only the non-null ones, and all-null gives zero. Second, after attaching, the orders view raises the relation events and shows child rows. Third, detaching leaves neither view subscribed, and attaching again after a detach does not duplicate the handlers.